When several collidables share one broad-phase leaf, some pairs that clearly overlap are not reported as colliding. With five collidables in a leaf, where the first overlaps the last and the second overlaps the third, one of these contacts can go missing, so `GetCollidedWithTypes` returns the wrong mask. Every overlapping pair in a leaf should be found, whatever order the collidables sit in. A regression test should pin this down, because missed contacts silently break gameplay that depends on collision types.

`GetIndexForPair` maps an unordered pair {a,b} to a row-major triangular index. It computes `min * (mCollidablesX2 - min - 1) >> 1` and adds `max - min - 1`. From the doc example, `mCollidablesX2` is 8 when n is 5, so it holds 2(n−1). The start of row `min` should be the sum of the earlier row lengths. That sum is min·(n−1) − min·(min−1)/2, which works out to min·(X2 − min + 1)/2. The current code subtracts 1 where it should add 1, so each row after the first starts `min` slots too early. With n = 5, {1,2} lands on index 3, which is the slot that belongs to {0,4}. So two different pairs share one slot in whatever per-pair storage uses this index. That probably explains the dropped contact: one of the two pairs never gets its own record.

The fix is to change `- min - 1` to `- min + 1` in the row-offset term. With that, {1,3} lands on 5, after {0,1}…{0,4} and {1,2}. I'll update the doc comment to show this worked example, since the current one states the wrong value 4. Row 0 is unaffected because its offset is multiplied by zero, so single-row cases always looked correct. That is probably why the bug went unnoticed. I'll still check other callers that size or walk this pair storage, because they may be relying on the old indices.

The test needs to set up exactly the colliding pairs. I'll place five 2×2 squares in one leaf at x = 10, 30, 31, 50, 11. Each square gets a distinct type bit `1 << index` and collides with mask 31. After one fixed step, I'll assert that collidable 0 sees only bit 4, that 1 and 2 see only each other, and that 3 sees nothing. This covers both aliasing pairs and checks that no contact is invented.